The array and scalar process variable classes in the text-editing library cannot be handled through the common process-variable interface. Code that works with process variables generically has to special-case these two classes. Both should be usable anywhere a general process variable is expected.

Right now MinoLinProcessArrayVariable and MinoLinProcessVariable derive from ProcessVariableBase and implement IUpdatableRuntimeValue and IRefCountedObject. Neither declares IProcessVariable. Any caller that collects or dispatches variables through that interface therefore cannot accept them, even though they share the base class. The simplest fix is to add IProcessVariable to both class declarations. I considered putting the interface on ProcessVariableBase instead, but other subclasses of the base probably exist, and I don't know whether they should all be treated this way. Declaring it explicitly on these two keeps the scope narrow.

I still need to check whether ProcessVariableBase already supplies every member IProcessVariable requires. If it doesn't, both classes need those members, and the interface itself probably changes in another file. A test should confirm that instances of both classes can be cast to IProcessVariable and behave correctly when used through that interface.